The interpolator selector still uses old DataType member names: Float, plus Text and ByteArray for the non-numerical cases. The DataType enum now uses Single, String and Json, and the module keys the float interpolator under DataType.Single. This breaks the build and leaves the keyed lookup out of step with the registrations. The selector needs to match the current enum so the float interpolator resolves and non-numerical types are still rejected.

InterpolatorSelector takes one Lazy<IInterpolator> per numeric DataType, each picked by a KeyFilter attribute. A switch in it returns the matching .Value. The float parameter and its switch case use DataType.Float, and the non-numerical arm groups Text and ByteArray to throw NotSupportedException. The DataType enum's members have been renamed, and the module now registers LinearInterpolatorFloat under DataType.Single. If the KeyFilter on the float parameter were left on a different key, Autofac probably could not resolve the float interpolator at all.

I'll rename the key and the case to Single, and replace Text/ByteArray with String and Json in the throwing arm. I'm keeping the field and parameter names (m_floatInterpolator, floatInterpolator) so the constructor signature stays the same. I still need to check whether the new enum has other non-numerical members that belong in that arm rather than falling to default. A test should resolve the selector through the container, confirm Single gives the float interpolator, and confirm String and Json throw NotSupportedException.